The configuration screens' numeric controls are filled through chains of redundant casts: a double-to-double hop before the decimal conversion, explicit decimal casts on short values, and similar noise elsewhere. This makes the code harder to read. The casts should go, with behaviour unchanged.

Right now, when a parameter is a data_P_double, Minimum, Maximum and ValueSafe are cast to double and then to decimal before being given to the NumericUpDown. The properties are probably already double, so the inner cast does nothing. I keep the explicit decimal cast because double-to-decimal has no implicit conversion. For data_P_short, the explicit decimal cast is unnecessary because short converts to decimal implicitly, so I assign directly. The decimal places and increment settings do not change.

The same cleanup applies in the sibling files. btn_ResetAll_Click can assign the literal 0 straight to Value. The CId constructor call can take 0x44 without a byte cast. That second one still needs a check that the overload accepts an int constant, and that it resolves to the same overload as before. Behaviour stays the same: a double outside decimal's range still throws on conversion, and assigning Value outside Minimum/Maximum still throws. A test should confirm that each control gets the same range and value as before.